In the movie editor, items that drift off the top of the canvas wrap back to the wrong place, and the wrap point itself is wrong, whenever the canvas is not square. Vertical wrapping should depend on the canvas height, matching how horizontal wrapping uses width.

The wrap logic in both places works per axis. The x checks use MainCanvas.ActualWidth, and the lower y bound correctly uses ActualHeight / 2 * 3 - Offset. The upper y branch, though, tests y against -(Offset + ActualWidth / 2) and then adds ActualWidth * 2. That mixes in the horizontal dimension. On a wide canvas, an element can travel further above the top before it wraps, and it then jumps by twice the width instead of twice the height, so it lands in the wrong vertical spot. It looks like a copy-paste slip from the x branch.

The fix is to use ActualHeight in both the threshold and the shift, in both occurrences, so that the two copies stay identical. The lower branch already uses height and stays as it is. A test should use a non-square canvas, for example width larger than height. It should check that the upper wrap triggers exactly below -(Offset + ActualHeight/2) and that the shift equals twice the height. A square canvas would hide the bug.